The .NET framework install step in the main form calls two helpers with one-letter names (`ArgumentBuilder.b` and `ConfigValueMapper.a`), so it is hard to tell what the install path and the logged version name come from. The nearby VC++ redistributable steps already read clearly. The .NET step should read just as clearly, with no change in behaviour, so it is easier to maintain.

In this handler, the message built in `stringBuilder` goes to a `BrowseUrlAction` together with `ArgumentBuilder.b(eNetVersion)`. If `IsExpired()` is true, it logs `Localizer.b("", step)` plus `ConfigValueMapper.a(eNetVersion)`. The catch block uses the same `a` call for the error log and the message box. From the call sites, `b` gives the install path for the chosen .NET version and `a` gives its display name. The VC++ handlers in the other `MainForm` part already use `VcRedistDetector.GetInstallPath(version)` and `VcRedistDetector.GetDisplayName(version)`. So I rename the two helpers to `ArgumentBuilder.GetInstallPath` and `ConfigValueMapper.GetNetVersionName`, which mirrors that pattern. I am not adding wrapper methods next to the cryptic ones, because then two names would exist for one thing.

A rename means every caller of the old names has to move over, and the declarations in `ArgumentBuilder` and `ConfigValueMapper` change too. I still need to search the project for other callers of `b` and `a` with an `eNetVersion` argument. While I'm in the sibling part I also drop the redundant `this.` on `LogInfo`/`LogError` for consistency. Behaviour should not change. A test should check that, for each `eNetVersion` value, the renamed methods return what the old ones did.